Weapons with no random abilities array crash the gun-choose check with a null reference instead of being rejected. When ability replacement needs several draws, later draws appear to reuse the first slots instead of continuing. Both should work so weapon choosing and rerolling behave reliably.

In GunChooseController, the replacement loop runs `while (replaceCount > 0)` and each pass calls `DrawAbilities(replaceCount, oldWeapon.WeaponData.Category)`. Inside the `newabilityDatas != null` branch, `int index = 0` is declared fresh each pass. So if a draw yields abilities that fail the "can this be added" check and the loop goes round again, `index` restarts at zero. It is probably the position where the next accepted ability goes, so later abilities would overwrite earlier ones. I will hoist `index` next to `count` so it lives for the whole loop and keeps its value across retries. I still need to check that every place that reads or increments it expects that.

Separately, the check on `weaponOri.RandomAbilityDatas.Length == 0` throws when the array was never set. A weapon with a null array should count the same as an empty one, so I will test for null first, inside the same early `return false`. The similar check on `weapon0` in the Rebellion code needs the same guard. Tests should cover a weapon with a null array returning false without throwing. They should also cover a multi-pass replacement where the first draw is partly rejected, checking that later abilities land in the following positions.